GenHashPassword is hard to read. Its locals are called batch1, batch3 and bin1, which say nothing about what they hold, and it copies iteration into a separate count variable for no reason. Make the method easier to review and maintain. Every produced hash must stay exactly the same, because stored password hashes depend on it.

GenHashPassword turns the password into UTF-8 bytes and puts the salt in front of them in one buffer. It hashes that buffer with GetHash256 to get a string. Then, iteration times, it builds a new buffer of the salt followed by the ASCII bytes of the current hash string and hashes that again. The logic is fine. The trouble is the naming: batch1 and batch3 suggest a sequence that doesn't exist, bin1 is vague, and count is just a copy of iteration. I'll rename the buffers so each name says what it holds (salt plus password, salt plus batch, the batch's bytes) and loop on iteration directly.

This is purely a rename. The encodings stay the same (UTF-8 for the password, ASCII for the intermediate hash), and so do the copy offsets, the buffer sizing from batch.Length, and the loop bound of i < iteration. So the output must match the current code for any salt, iteration count (including zero) and password. Nothing else needs to change. A test should pin known outputs for a few fixed inputs, including a non-ASCII password and iteration set to 0, so that any later cleanup can't quietly change the hashes.